Picking a program in the program list does not tell the tuner to filter that program, so the device's program setting can disagree with the selection when nothing is playing. Also, opening the signal plot should always start on the selected device's first tuner ("-0"), not on whichever tuner is selected.

In the program-selection handler, the code returns early in some cases. After that, it only acts when the selected tuner is the one that is playing and ViewerManager reports playback. The viewer thread is what writes /tunerN/program when it starts playing. So selecting a program on an idle tuner never reaches the device, and the tuner page keeps showing the old program value.

I will write the program variable on the device right after the early-return guard, using SelectedTuner.hd and TunerIndex. The number is the part of SelectedProgramStr before the ':'. A result below zero is treated like other communication failures: call CommunicationError and return. A result of 0 means the device rejected the value, and I leave that alone. I check SelectedTuner for null. I still need to confirm that the guard above rules out a string without a colon, because IndexOf would return -1 and Substring would throw.

For the plot, Reset should get SelectedDevice.TunerFind(Name + "-0"). TunerFind may return null, so it is worth checking that Reset handles null. A test should pin two things: the device's program value follows the list selection without playback, and the plot opens on tuner 0 even when tuner 1 is selected.